Turning DB values into SQL literals gives wrong output when a value is empty. An empty bool or string comes out as a quoted empty string, not SQL NULL, as dates already do. Doubles fall through to plain ToString, so under a comma-decimal culture they produce invalid numbers. Empty values should become NULL, and doubles should be culture-independent numbers.

Right now DBBool is turned into a literal by quoting its ToString, and DBString by quoting its ToString with single quotes doubled. An absent value therefore becomes '' (or whatever ToString gives for empty), never NULL. DBDateTime already calls Value.Match(() => "NULL", ...), so I'll do the same for bool and string. I'll keep the quote-doubling escape inside the some-branch. The x? guard stays because the inner string may still be null. Doubles drop into the default branch, which calls data.ToString(). That probably depends on the current culture, so I'll add a DBDouble case that formats with CultureInfo.InvariantCulture and also maps empty to NULL.

The MySQL sibling needs the same treatment, with MySqlHelper.EscapeString kept for strings. Tests should check that an empty bool, string and double each give NULL. They should also check that a string with an apostrophe is still escaped, and that a double formatted under a comma-decimal culture such as de-DE still uses a dot.